Several tests find the projectiles a frame or a weapon spawns by snapshotting the scene objects, running the action, then diffing and filtering for projectile controls. That pattern is copied across test classes. The tests want one shared, readable way to ask "what shots did this action fire?"

In the drone test I snapshot PlayerLoop.sceneObjects into a list, call PlayerLoop.RunFrame, then take the objects that weren't there before. From those I keep the ones with a ProjectileControl and demand exactly one. FlightTests.Fire does the same around gun.Fire(null, true) but takes the first or null. The duplication is where bugs creep in, such as forgetting ToList and diffing a live collection. It also buries the intent of each test.

I'll give the test helpers a Combat.Shots that takes an action and returns the new projectiles it spawned. Each caller then chooses its own cardinality: Single in the drone test, so a double shot or no shot still fails, and FirstOrDefault in Fire, so a missing shot still comes back as null. The helper has to snapshot before invoking, ignore spawned non-projectiles, and return an empty sequence rather than throw when nothing fires. Other test files that use the same idiom probably need switching too. The existing assertions on shot.target and PlayerLoop.exceptions stay as they are.